The hex pathfinding code in the move object is hard to follow because several names do not say what they hold. The recursion depth is called "code", its cap is called "LastCode", and the shared list of cells on the current branch is called "Buff". A flag meaning "every present neighbor is locked" is called "notEmpty". The intermediate goal index is just "ind", and the occupant of a blocked cell has names like "notEmptyNode" and "bMoveLevel". I want these renamed so the search logic reads for what it does, with behaviour left exactly as it is. That makes later debugging and tuning safer.

The class does a depth-limited recursive search in PathFind. An integer named code counts the depth, and the search stops once code exceeds the LastCode constant, which is 14. A static list called Buff, sized LastCode + 1, holds one cell per depth for the branch being explored. A cell already in it is skipped, and on a dead end the slot at code - 1 is removed. In the per-step move routine, a local ind holds the intermediate goal, which a few fixed grid coordinates may redirect. A boolean notEmpty starts true and stays true only while every non-null neighbor examined is locked, and when it ends true the unit's Hp is set to zero.

The problem is only naming. "code" hides that it is a depth. "Buff" sounds like a generic scratch buffer, when it is really the current branch used to avoid cycles. "notEmpty" reads as the opposite of what it means, because it is true when all neighbors are locked and false as soon as a free one turns up. A reader could easily misread the Hp-zeroing condition. The doc comments already have to explain these meanings, which suggests the names are the weak point.

I'll rename throughout. LastCode becomes MaxDepth, code becomes depth, Buff becomes Branch, and ind becomes goalIndex. notEmpty becomes allLocked, notEmptyNode becomes occupant, and bMoveLevel becomes onGround. I'm choosing plain renames over restructuring, for example turning Branch into an instance field or replacing the boolean with a LINQ All(). Those would change evaluation order or sharing semantics. Buff is static on purpose, and the summary comment says every instance shares it. A rename keeps the change purely mechanical and easy to review. The inline Russian comment next to the move-level check can stay as it is.

The doc comments and inline comments that mention Buff, code, or LastCode need updating too. Otherwise they will point at names that no longer exist. This covers the static-field summary, the PathFind summary, and the comment explaining the per-depth slot. Every use has to change together. That includes the depth == 0 reset block, the increment and cap check, the Count < depth append, the Branch[depth - 1] overwrite, and the recursive call that passes depth through. It also includes the depth == 1 check that pushes the first step, and the dead-end removal. The _tatget field name is also odd, but it is outside this cleanup and I'll leave it alone.

The edge cases are subtle. The recursive call passes the already-incremented depth, so the child increments again. The append-versus-overwrite logic depends on Branch.Count compared with depth. Both must keep the same arithmetic. The allLocked update must keep the short-circuit form, allLocked && IsLock, and must still be set to false in the else branch, with null neighbors skipped as before. I also need to check that nothing else in the project refers to these private members. Since they are private or local, probably nothing does, but a project-wide search is cheap.

Testing should confirm that behaviour is unchanged. Given a fixed grid and a seeded Random, the move routine should return the same next node before and after. PathFind should return null beyond depth 14, and Hp should drop to zero only when every present neighbor is locked. A unit with one free neighbor must keep its Hp.